Two problems in the attachments control. Photos saved from the camera are not picked up by the device's media scanner, so they do not appear in the gallery. Loading thumbnails crashes when the attachment info list contains an empty entry. Both should work without errors.

For the media scan, the code builds the intent's URI with Uri.Parse on the string that gridImagesAdapter.GetAbsoluteFilePath returns. That is a bare filesystem path with no file:// scheme, so the ActionMediaScannerScanFile broadcast probably never matches the file and the photo stays out of the gallery. Adding the scheme by hand to the string would work, but Uri.FromFile on a File built from the path adds the scheme and handles encoding correctly. So I'll use that, checking that File is imported and resolves to Java.IO.File.

In the thumbnail loop, the code dereferences AttachmentInfoList[i].ID for every index. A null entry throws before GetThumbnail or IdsList.Add runs. I'll skip null entries with continue. The drawback is that IdsList then holds fewer items than AttachmentInfoList, so anything that pairs the two lists by index needs a look. A test should cover a list that contains a null, and should check that the scanned URI starts with file://.